Offline evaluation in the dynamic evaluation entry does not use the record the caller passes in. OfflineEval hands the engine whatever record the last StartRecord left behind. That record is empty if StartRecord was never called, and it may belong to a different recording. Every finish path also forces server evaluation, whatever the record asks for. I want each offline evaluation to run against its own record and honour its evaluation way (local or server). The finished-evaluation handler should then get the right record no matter which entry point started the run. Callers doing pure offline evaluation currently get wrong or missing results.

Today OfflineEval starts the engine with the recInfo argument's paper and parameters. It then calls EndEval with the field _recInfo, which only StartRecord assigns. If StartRecord never ran, EndEval gets null. If it ran earlier, EndEval gets a stale record, so the result is tied to the wrong recording. BeginOffLineEval also never assigns _recInfo. Yet evalMgr_EvalFinished relies on that field, and its own summary admits the offline path leaves the dependency unmet.

All the EndEval calls hardcode EvalWay.Server. That covers OfflineEval, the threaded finish after BeginOffLineEval, and the threaded finish in the recording path. RecordInfo now has an EvalWay property, so the record itself can say whether the engine scores locally or writes a result file for the server.

My plan is to assign _recInfo = recInfo at the top of OfflineEval and BeginOffLineEval, so the finished handler always sees the current record. OfflineEval will pass recInfo, not the field, to EndEval. It will also compute the output path through GetDistFile into _distFile, the same way the BeginOffLineEval finish does, rather than building the path by hand from TempPath and DistName. GetDistFile may differ from that hand-built path, which is worth a look. Each EndEval call will use the record's EvalWay. I considered keeping a parameter or the old hardcoded Server value instead, but the record already describes the run, so reading it there is simplest.

Two edge cases remain. The worker-thread finish in the recording path reads _recInfo.EvalWay and will throw if _recInfo is null, so that path still depends on StartRecord having run. Any caller that left EvalWay unset gets Local, the enum's default of 0, instead of the old Server; callers probably need checking. The handler summary needs updating to say all three entry points set the field.

Tests should cover three things. OfflineEval without a prior StartRecord should deliver its own record to the handler. A record set to Local should reach EndEval as Local. A second OfflineEval should not reuse the first record.